The pie chart and its legend both pull slice colors out of lstColorSet with explicit (Color) casts. These casts are leftover noise from untyped collections. The drawing code should read colors from the set directly, as a typed collection, and draw exactly the same chart.

Two places take colors from lstColorSet: the legend, which fills a small colored square and then outlines it in black, and the pie loop, which fills each slice larger than 0.36 degrees. Both wrap lstColorSet[i] in a (Color) cast before building a SolidBrush. That cast only makes sense if the collection hands back object, as an ArrayList would. For these accesses to compile without the cast, lstColorSet has to be typed as a collection of Color, probably a List<Color>. So I need to check its declaration and every place it is filled, and make sure nothing still stores non-Color values in it.

I could leave the casts in place, since they are harmless against a typed list. But they suggest the element type is uncertain, and they hide mistakes that the compiler should catch. Dropping both casts together keeps the legend and the pie consistent. I am not touching the brush, pen, angle threshold or hit-path logic. A useful check is to render a sample directory and confirm that each legend swatch still matches its slice color, in the same order as before.